PLP goods-in scanning has two problems. The first comes when a label is stored on a bin other than the one it was prepared for. The scanner treats that as a plain success, so the operator gets no clear signal of the difference, and the reply reports the label's own bin instead of the bin actually scanned. The second is that bins locked for goods-in still appear among the bins offered for a part. The wanted behaviour has two parts. A stored-elsewhere scan is answered as a difference, with the text "PLP入库成功,存在差异", so that the check screen shows it next to the row. Bins under an in-storage lock are no longer offered for goods-in.

Right now, when PutIn succeeds and the label's bin sysBin differs from rec.BINNO, the code keeps r.result true. It replaces the message with "PLP入库成功,存在差异" and also overwrites r.ReturnModel.BINNO with sysBin. Because the result stays true, the client probably treats this as an ordinary success. As I understand it, StoragecheckBinInMsg only shows the difference row when the answer is false with that exact text. The stock is stored either way. I'll set r.result to false and keep the message. That is simpler than adding a separate difference flag that the client would need to learn.

I'm also dropping the BINNO overwrite on the return model. The bin where the stock actually sits should come from the stored Stock row itself. Rewriting the returned model only muddies what the answer says. I still need to check whether anything on the client reads that field, and whether other callers of this answer treat false as "not stored" and retry. The comment needs to spell out that false here means done, with a difference.

Bins() currently filters only on FLGDEL. It ignores INSTORAGELOCK, so a bin locked for goods-in can still be offered. I'll add the same IFNULL(..., '0') <> '1' guard to it, so a NULL lock counts as open. OUTSTORAGELOCK must not be filtered here, because an out-locked bin can still accept goods. Tests should cover these cases. An in-locked bin is absent from the list and an out-locked bin is present. The line filter still applies through the workstation. Storing on a different bin gives false with the exact difference text, and Stock records the scanned bin. Storing on the label's own bin stays a plain success.